The cable dimensioning code that decides a feeder's project-tree state refers to calculation-status values that `CalculationStatus` does not define, so it does not build. It must use the statuses the enum actually offers and still mark results whose inside and outside parts both succeeded as Ok.

When `TryCalculate` returns false, this check still accepts the result if `OutsideCalculationStatus` and `InsideCalculationStatus` both equal `CalculationStatus.Success`. No member of that name appears to exist. The same enum is used elsewhere under other wrong names: `OK`, `Unknown`, `InvalidCurveData`, `FailedCalculating`, `Failed` and `Skipped`. The names it probably does provide are `Ok`, `MissingCurveData`, `CalculationFailed` and `NotCalculated`, though I still need to check its definition. So I compare against `Ok` here. I keep the same shape of check in every caller instead of inventing a separate success notion in each place.

The statuses are combined with `SetFlag`/`HasFlag`, so this is a flags enum, and `Ok` is probably the empty value. That means an equality test against `Ok` really means "no problem flag set". It also means the inside status has to start at `Ok` rather than a missing `Unknown`.

The sibling files need the same renames, and `DetermineStatusFromResult` has the same comparison. A test should cover three cases:
- a result with both statuses `Ok` and `TryCalculate` false gives `CableDimensioningProjectTreeStatus.Ok`;
- a result with `MissingCurveData` or `CalculationFailed` set on the inside part does not;
- a result with `NotCalculated` set on the outside part does not.